Several files reach the Jayrock JSON converter through a cryptic alias, NACJ, that says nothing about what it is. Readers must chase the using line to learn it means JsonConvert. The calls should read plainly as the library's own class, consistently across the codebase.

Right now this level-table loader, like the lobby client, config, sync, strings, campaign saves and the network tests, declares a using alias that maps NACJ to Jayrock.Json.Conversion.JsonConvert and then calls NACJ.Import. The behaviour is fine; the problem is readability. The alias is unclear and has to be learned file by file. Importing the namespace and calling JsonConvert directly makes each call self-explanatory. The other option the code suggests, renaming the alias to something clearer, still leaves a private name, so I prefer the real one.

The one risk is a name clash: if another imported namespace, such as MuseBase or MuseBase.Multiplayer here, also has a JsonConvert type, the call becomes ambiguous. That still needs a look in each file, though a compile would catch it. Since Import and ExportToString resolve to the same methods, parsing is unchanged. No new test is needed. The existing network tests and a successful build should confirm that.